The private backing field for the ColorStateOfThreatAlert property in the page view model is misspelled "Thread" instead of "Threat". The public property is spelled correctly, so the field and its property no longer read as a pair. Anyone searching for "ThreatAlert" misses the field, and the mismatch looks like it could point to a different concept. The field should be spelled consistently with the property it backs. Runtime behaviour, the public surface and bindings should stay exactly as they are. Similar misspelled identifiers in neighbouring view models are being tidied in the same pass.

Today the view model stores the threat-alert menu entry's color in _colorStateOfThreadAlert. It sits next to _colorStateOfRiskIndex, _colorStateOfIsre and the other per-entry color fields. The public ColorStateOfThreatAlert property reads and writes that field and raises change notification through a lambda that names the property, not the field. The constructor sets the field directly to AppTheme.PaletteColor2, the same as the other entries. So the typo is purely internal, but it breaks the otherwise uniform naming. The field and its property have different names, which makes text searches and reviews misleading.

I am renaming only the private field, in its declaration, the property's getter and setter, and the constructor initialisation. I am deliberately not touching ColorStateOfThreatAlert itself. The summary comment says HandleColorChange finds each color property by its nameof string, and views probably bind to it by name, so renaming the property would mean keeping those in step for no gain. Because the field is private, the compiler catches every remaining reference. Still, I should search the class for any other uses of the old name, such as in HandleColorChange, before building.

No behaviour changes. There is no new test logic to pin down beyond confirming the project builds. Existing tests should still show that setting ColorStateOfThreatAlert raises PropertyChanged for that name and that it starts at PaletteColor2. The same pass fixes _entyType, categoryLables and PreselectedCountyIndex elsewhere. That last one is a public property, so its XAML bindings need checking separately.